When a control's text hint is set more than once, its show and hide handlers get attached again each time. The control then ends up with stacked hint adorners, and some can stay over the typed text. Setting the hint repeatedly should behave like setting it once, and focusing the control should clear every hint.

Right now OnTextChanged adds AddHint to Loaded and LostFocus, and RemoveHint to GotFocus, every time the attached value changes, and it never detaches anything. A control whose hint changes twice has each handler twice, so on LostFocus AddHint probably runs twice and puts down two TextHintAdorners. RemoveHint walks the adorners on the layer but returns after removing the first TextHintAdorner, so the extra ones stay over the text once the user focuses the control.

I'm fixing both ends. In OnTextChanged I'll remove each handler before adding it. Detaching a delegate that isn't attached does nothing, so the first assignment behaves as before, and every later one leaves exactly one subscription per event. I could add a guard flag instead, but that needs extra state per control. In RemoveHint I'll drop the early return so the loop removes every TextHintAdorner. That also cleans up leftovers from other causes. A test should set the hint twice, blur the control, focus it again, and check that no TextHintAdorner is left on the adorner layer. Removing from the layer while looping over GetAdorners' result probably works because it returns a separate array, but I still need to confirm that.